When a SES tab is removed, the cleanup that deletes its holes, bolts and miscellaneous plates also deletes items belonging to other tabs whose number starts with the same digits. Removing tab 1, for example, also wipes the items of tab 12. Each tab's cleanup should remove only the items tagged for that exact tab, so that other tabs' geometry survives.

Right now the cleanup loops over aView's holes, sketch bolts and misc plates. For each one it checks the on flag, checks that the index is past the locked count, and checks whether the group string GHole/GSBolt/GMP Contains "GSESTAB-" plus SESTID[k1]. The ids that match go into LsID and are deleted in a second pass. The existing comment even admits the bug: Contains is a substring test, so "GSESTAB-1" matches "GSESTAB-12", "GSESTAB-10", and so on. That makes removing one tab delete geometry that belongs to other tabs.

I'll switch all three checks to full equality against the same tag, and Trim the stored string first. The strings may carry stray whitespace, and Trim keeps tolerance for that. This assumes each item's group field holds only the one tag, with nothing before or after it. That probably holds for items this tab creates, but the code that assigns these group strings still needs a look to confirm no prefixes or compound tags are used. The comment gets updated to describe the whole-tag match. A test should create tabs 1 and 12, remove tab 1, and confirm that only tab 1's holes, bolts and plates are gone. It should also check that a padded tag still matches and that locked items are untouched.